When a form is saved and some fields are missing from the submitted data, the generated INSERT gets wrong values for those columns. The default value meant for a missing field is mangled instead of written as-is. Missing fields should receive exactly their type's database default, and submitted fields should still be converted as before. This affects both places that build these inserts.

In both insert-building loops, each item that passes FieldTypeControl adds its FieldUserName to the column list. The value is taken from form[item.FieldName] if the key exists, and otherwise from GetDbDefaultValue(item.FieldType). That value is then always passed through ConvertToDbValue(value, item.FieldType, lang). GetDbDefaultValue probably already returns a value ready for SQL, so running it through ConvertToDbValue converts it a second time. The column may then get a quoted, reparsed or locale-shifted literal instead of the intended default. The fix is to call ConvertToDbValue only on submitted form values and append GetDbDefaultValue's result directly when the key is absent. Changing ConvertToDbValue to detect already-converted input would be fragile and would touch every other caller.

The two loops are the same, so both need the fix; it still needs a look whether other save paths in the file repeat the pattern. The new TableColumnList alias probably settles a name clash with types from other namespaces. A test should save a form that omits fields of several types, numeric, date and text included, and check that the generated insert has the plain default for each. It should also check that supplied values still convert the same way for a given lang.